The "use a past result / use an upload" picker dialog no longer lines up with the asset grid. It asks for a gallery kind and options the grid no longer understands. It should open the right gallery and show the grid as a plain chooser, consistent with the main panel and the browser window.

Right now `AssetPickerDialog` picks its title by comparing the source to `AssetSource.Results`. It builds its `AssetGridView` with `insertMode: false` and `showLimit: false`. The other callers each pass their own, different switches: the panel uses `showTabs`/`showSort`, and the browser window uses `showUpload`/`checkDuplicates`. The source enum now names only `Library` and `Uploads`, so `Results` is gone, and the grid's options are settling on two: whether it shows its action bar and whether it can pop out. The dialog is a modal chooser, so it wants neither. That means `showActionBar: false, allowPopOut: false`. The title keys off `Library` for "Use a past result" and off everything else for "Use an upload", so the wording stays the same.

The `LormeTor.Dtos` and `LormeTor.Rhino` usings probably serve nothing here any more. `InputImage` is still used, though, so I need to confirm it resolves without them. A quick check that opening the picker from each source gives the right title, and that choosing still closes the dialog with the image, pins this down.